In the domino game class, `onDrag` and `restoreField` both reach the board through a short local alias, `fie`, and give each drop-target marker the name `hm`. These names say nothing, and readers keep having to work out what they refer to. Please remove the alias so the code refers to `m_field` directly, and give the loop variable a name that says it is an available-bone marker. This is a readability cleanup only. What happens at run time, and in what order, must stay exactly the same.

Today `onDrag` and `restoreField` each start by copying `m_field` into a local `EVRONIABoneField fie`. They then walk `fie.m_availBones` with a loop variable `hm`. In `onDrag` each marker's game object is destroyed, its `m_model.m_id` is set to 1, and the list is cleared before `myTurnWithBone` is called. In `restoreField` each marker's slot in `bones()` is set to null, the marker is destroyed, `bones()` is copied into a list, an `LGEvent` is built with it, `Animate` is called, and `m_availBones` is cleared. That clear sits outside the `Count > 0` check. The alias adds nothing, and `hm` tells the reader nothing.

I plan to drop the `fie` local and use `m_field` directly, and to rename `hm` to `availBone`. A shorter local alias would be another option. I prefer the field name, because it makes clear that this is the shared board state and not a copy. The one thing to check is whether `m_field` can change while these methods run. `fie` held the value read at entry, and every later read now goes to the field. Nothing in these method bodies assigns `m_field`. `Destroy`, `destroy()` and `Animate` probably do not reassign it either, but that is worth a quick look. I will keep the checks, the loop bounds, the `m_id = 1` assignment, and the clear outside the `Count > 0` block exactly as they are. `restoreField` still removes nothing from `m_availBones` inside its loop, and I am not changing that here.

No other file needs to change. A test should show that the behaviour is unchanged. After `onDrag`, `m_availBones` is empty, each marker's model id is 1, and `myTurnWithBone` receives the dragged bone and place. After `restoreField`, each marker's old slot in `bones()` is null, `Animate` is called with the full bone list, and `m_availBones` is empty.